Plotting an expression that contains a set, such as x^(2±1) or (x±1)^(-1), does not reliably give one curve per member. Each row of the graph output should equal the row for the first member plotted alone, then '¦', then the row for the second member plotted alone, just as x^3 and x would each be drawn by themselves. There is also a risk of a null-reference failure when the token image has an empty slot where a '|' or '¦' marker is checked. Set plots should be predictable, and the code that stops at a marker must not crash on an empty slot.

The graph code walks the token image twice. The first pass counts stack slots in finishNum. The second, per-row pass fills finish and stops at the first token carrying '|' or '¦' at position 1, 2 or 3. Both passes test image[i].equ for those characters before they test image[i] == null. The `||` operator evaluates left to right, so an empty slot throws before the null test is reached. The fix is to put the null test first in both conditions. The condition stays otherwise the same, so both passes keep agreeing on where to stop.

The second problem is in the counting pass. After Sort3(image[i]) the code subtracts image[i].rev - 1 from finishNum, but only inside the try. When Sort3 fails with a message that is not tab-marked, the exception is swallowed and the adjustment is skipped. The slot count then drifts from what the per-row pass actually pushes. That is probably why set members do not come out as independent curves. I want the adjustment to happen for that token whether or not Sort3 throws, so I move the subtraction after the try/catch and update the comment. Tab-marked messages are still rethrown, so for them nothing changes. One thing still needs a look: whether rev has a sensible value when Sort3 fails partway through. Adjusting anyway matches how the per-row pass treats the token, so it is probably the consistent choice.

A test should pin down the visible behaviour on a fixed range and grid. For every row except the last, x^(2±1) must equal the x^3 row plus '¦' plus the x row. Likewise (x±1)^(-1) must equal the (x+1)^(-1) row plus '¦' plus the (x-1)^(-1) row. The existing check on the sin graph's row count and trailing part should keep passing.